Tidy up redundant casts and fragile enum checks in the game scripts. In MainView's setup loop over the sub-panel types, each value is cast back to MainViewSubPanelType repeatedly. This is noisy and easy to get wrong. The behaviour should stay the same, with the code easier to read.

The setup loop walks Enum.GetValues(typeof(MainViewSubPanelType)) with an untyped var. Each element is therefore a boxed object. It gets cast to MainViewSubPanelType once inside the Find lambda and again when added to iconSwitch. If no icon is found, the error is logged with the type and the method returns early. That part stays as it is. Typing the foreach variable as MainViewSubPanelType lets C# do the single explicit conversion up front, so both casts can go. Adding a helper that returns a typed array would also work, but it is more than a one-loop cleanup needs.

The same cleanup is happening elsewhere. In GameManager, the (double) cast on totalRebirthCount is dropped. In Ability, basic is now set by comparing with AbilityType.VirusDuty rather than checking whether GetHashCode() is zero. That is probably equivalent only if VirusDuty has the underlying value 0, which still needs a look. Tests should check that iconSwitch gets one entry per enum value, and that the error path still fires when an icon switch is missing.